The `MainWindow` constructor takes a parameter named `preferences`, but it really holds the desktop preferences as last persisted, not the settings the window is currently applying. Callers, including the UI desktop scenarios, should read unambiguously as seeding saved state.

Both scenario entry points build a `MainWindow` controller and pass a `DesktopPreferences(false, "tr", true, true)` through the named argument `preferences:`. One path first saves a profile to `CredentialVault`; the other starts with no profiles. The name `preferences` does not say whether the value is the starting snapshot or the live configuration. I am renaming the constructor parameter to `savedPreferences` so every call site says it is seeding persisted state. Named arguments bind by parameter name, so each caller that uses `preferences:` stops compiling until it switches to `savedPreferences:`. That includes both calls in this scenario class.

I could keep the old name, or add an overload that forwards to the new one. Either way there would be two spellings for the same input, which keeps the ambiguity alive. Callers that pass the value by position are unaffected. Other named call sites in the project still need a look. The scenarios should still open the shell with the same values as before: the Turkish language code and the three boolean flags unchanged.